The export generator does not reliably close its output file. Each catch block and the success path close the writer separately. Any path that skips those calls, such as a thrown exception other than the two that are caught, leaves the file open and locked. Also, the constructor grabs the document's workset table, which it no longer needs and should stop doing.

Right now the export method closes `m_Writer` in three places. It does so after a successful export inside the try, and again in each of the two catch blocks, one for `SecurityException` and one for the general exception. Since the close sits inside the try, any failure that escapes those handlers can bypass it. If `CloseFile` itself throws inside the try, the exception handler then calls it a second time. I want exactly one close that always runs, so I move it into a `finally` block and delete the three scattered calls. The catch blocks keep showing their message boxes, closing `m_RevitExportCancel`, and setting `ret` to FAILURE. The cancel dialog still gets closed after the try as well.

Separately, the constructor assigns `m_worksetTable` from `doc.GetWorksetTable()`. I'm dropping that assignment. I still need to check whether anything reads `m_worksetTable`. If something does, it would now see an unset field, so the field and its uses probably need cleaning up as well. A test should force an exception during export and confirm the file gets released once, with the writer not closed twice.